Exporting from a playback file ignores the requested camera numbers and returns every camera's video in the file. Callers that ask for specific cameras should get only those cameras. If the camera list is null or empty, the export should still cover all cameras.

Right now the method calls GetVideoFromPlaybackFileTag with the source file and tag, and then goes straight to the guard that returns null when there are no videos. The cameraNumbers argument is in scope but nothing ever reads it, so every camera in the file is passed on. My fix is to filter the array right after it is fetched, keeping each Video whose Camera.Number is in cameraNumbers. I only filter when the list is non-null and has entries, because a null or empty list means "all cameras," and I say so in a comment.

I filter before the existing null-or-empty guard so that its behaviour carries over. If none of the requested cameras are in the file, the filtered array is empty and the method returns null silently, just as it does for a file with no videos. The filter also has to skip a null videos result so the foreach never runs over null. Tests should cover four cases: a subset request returns only the matching cameras, null and empty lists both return everything, and a request that matches nothing returns null. It is probably also worth checking whether candidate.Camera can ever be null.